Several places in the resources code, including the node formatters for cell sets, refer to cube-model types through a partial name starting with `Query.`, such as `Query.CubeModel.ICubeDefinition`. Which namespace that first segment binds to depends on what else named `Query` can be reached from the surrounding `GarmeFen` namespaces. That is fragile, and it can break the build or bind to the wrong type as the codebase's namespaces change. These references should point unambiguously at the Pelvazo query cube model, with no change in behaviour.

In this file the nested formatter classes declare the cube definition as `Query.CubeModel.ICubeDefinition`. The affected places are the `CubeDefinition` property and constructor of the abstract `NodeFormatter`, plus the constructors of `HierarchyNodeFormatter` and `AxisNodeFormatter`. C# looks up the leading `Query` segment by walking outward from `GarmeFen.Resources.CellSets`. So the meaning of these signatures depends on which `Query` namespace is visible along that path, and not on what the code intends. The intended type is the one under `Pelvazo.Query.CubeModel`. The same partial form appears elsewhere: `SchemaRemapTreeBuilder` uses it for `ICubeDefinition` and `ConnectionKey`, and `ChartSelections` uses it for `IPelvazoTuple`.

I'll spell out `Pelvazo.Query.CubeModel.ICubeDefinition` in full at each site. A `using` alias is the other obvious option. Full qualification, though, matches how the sibling files are being fixed, keeps each signature self-explanatory, and adds no new name that could collide later. A `global::` prefix would be stricter still, but it seems unnecessary unless something named `Pelvazo` can also be reached from inside `GarmeFen`. I should still check that this is not the case.

Nothing at runtime changes: the types are the same and only the spelling of the references differs. I also need to search the rest of this file, and the other resource files, for any remaining `Query.`-prefixed references, including `Query.ConnectionKey` and `Query.CubeModel.IPelvazoTuple`, and qualify them the same way. Then a full build is the test that matters: it has to compile cleanly, and the existing cell-set formatting tests should still pass unchanged.